This file carries using directives it no longer needs: Bll, Properties, Types.Extensions, the static import of qlsystem50vEntityContext, and Raldero.Types.Pagination. They clutter the header, trigger unused-using warnings, and hide which dependencies the file really has. The header should list only the namespaces actually in use.

Several imports at the top of this file are unused. Those are Priletra.life.Content.Doku.Praktika.Bll, Priletra.life.Content.Doku.Praktika.Properties, Priletra.life.Types.Extensions, the static import of Priletra.life.DataAccess.qlsystem50vEntityContext and Raldero.Types.Pagination. The other directives stay as they are: System, System.Threading.Tasks, the Praktika Models and ViewModels namespaces, Raldero.Types.Enums, Raldero.Infrastructure and its logging, SortFilter, Ql.DataAccess.Federation, DevExpress.Mvvm and System.Windows. This belongs to a wider cleanup of unused usings across related files. I drop the directives rather than suppress the warnings, since suppression keeps the noise and the false dependency hints.

The risky one is the static import. It brings members of qlsystem50vEntityContext into unqualified scope, so any call that quietly relies on it would stop resolving. Extension-method namespaces are the same: a removed one can leave an extension call with nothing to bind to. The body needs a look for both cases before I remove them. There is no behaviour to test. The check is that the project still builds with no new errors and no unresolved names.